The text export of NURBS faces and edges breaks on machines whose regional settings use a comma as the decimal separator. Knots, control-point coordinates and weights come out like "1,5", which the reader cannot parse, or which merges with the space-separated fields. Trimmed faces are also wrong when the model unit scale is not 1: the trim curves land in the wrong place relative to their surface. The export should give the same, correctly parsed file on any machine locale, and trimmed faces should keep their trim boundaries whatever the model units are.

Today the writers for spline surfaces (the PU and PV knot lines and the POINT lines in AnalysisFace) and for curves (the KNOT, POINT and WEIGHT lines in EdgeLine.WriteNurbsCurve) build each line by string concatenation. They call the parameterless ToString() on doubles, so the output follows the current thread culture. On a German or French system a knot of 0.5 comes out as "0,5". The format is whitespace-delimited and needs a dot, so the file is broken or misread. Only the doubles are affected. The integer fields (the i and j indices and multiplicity) carry no decimal separator and can stay as they are.

The fix is to pass a dot-separator format provider to every double ToString in these writers. The codebase already has ZenviNia.ggBasic.niDOT, which by its use here is probably a NumberFormatInfo with a "." separator. I'll use that, not CultureInfo.InvariantCulture, so this export formats numbers the same way as the rest of the project. It is worth confirming that niDOT really is a dot-decimal provider with no group separator. A group separator would not appear with the default "G" format anyway. Changing the thread culture around the export would also work, but it is a global side effect, and it would hide the problem rather than make each write explicit.

The second problem is in the trim loop of AnalysisFace. Each trim curve is passed to EdgeLine.WriteNurbsCurve with unitScale, and that method multiplies every control point by the scale. A trim curve attached to a surface is probably a curve in the surface's UV parameter space, so it is not a model-space curve. The surface knots in PU and PV are written unscaled, so the trim curves must stay unscaled too, or they no longer match the surface domain. I need to confirm where trimCurve comes from, most likely the 2D trim of a BrepTrim, before relying on this. If it is a parameter-space curve, passing 1.0 is the right fix. I prefer that to adding a separate writer, because WriteNurbsCurve already does everything else correctly. The weights and knots of the curve are not scaled in any case.

Edge cases: negative coordinates still format with a plain minus under the provider. Very small or large values may print in exponent form, for example "1E-05", which was already true before and probably parses fine, but it is worth checking that the reader accepts it. Reversed trim curves still go through Reverse() before writing, so orientation handling does not change. The multiplicity logic and the extra end-knot rule stay untouched.

Other places in the project that write doubles with a bare ToString() for this same file format should probably get the same treatment. I should search the rest of the exporter, such as points, line geometry and attributes, because one missed field would break the file just as badly.

A test should set the current culture to one with a comma separator, such as de-DE. It should then export a rational NURBS surface with a trimmed face and a rational edge curve, and check that every knot, POINT and WEIGHT value uses a dot and parses back with the invariant culture. A second test should export a trimmed face with unitScale other than 1. It should check that the surface control points are scaled while the trim curve points equal the original UV values.